The generated protobuf serializer does not build against the protobuf-net library this project references. Every field header written for varint-encoded values (ints, bools, enums) names the wire type as WireType.Varint. The version of the library we ship with probably spells that enum member differently, so these writes fail to compile and block the whole serializer. I want the serializer to build against the library we actually use, with no change to the bytes it puts on the wire, because clients and the server must keep reading each other's messages.

Right now each Write method checks the runtime type with ThrowUnexpectedSubtype and then writes fields in order. Strings and sub-items get their own headers. Varint-encoded scalars go through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteBoolean, or the enum switch. In this file that covers the amount field (2) near the string id, the id (1) and isClaimed (2) fields on ClaimableRewardPart, the type (1) and amount (2) fields on ClaimableRewardResourceItem, and the draftId (1) and amount (3) fields on ClaimableRewardSingleDraftLures. The field numbers and the value writers are correct. Only the enum member name is a problem.

The cause is a naming mismatch with the referenced protobuf-net. Its WireType enum probably exposes the varint case as Variant, not Varint. The numeric value is the same, so both names mean the same wire format. I'll change each reference to WireType.Variant and leave the field numbers, the WriteInt32/WriteBoolean calls, the enum switch in the resource item writer, and AppendExtensionData untouched. That keeps the serialized output the same byte for byte.

I could instead upgrade or swap the library so that Varint resolves, or add some alias. Both are worse. An upgrade touches every reader and writer and risks behaviour changes well beyond this naming issue. An alias can't be added to an enum we don't own without a wrapper that every call site would then have to use anyway. Renaming the references is the smallest change that matches the dependency we already have.

This problem isn't limited to this file. The other partial pieces of ProtoSerializer use the same pattern, including the player profile writers, the clan request and buy reply, challenge ranking and status, and perk slots and translations. They all need the same rename, including the standalone enum writers such as the OperatingSystemType and ChallengeStatusReply.State ones. While building I should also watch for other compile errors the library version exposes. For example, a call like Read(null, reader) becomes ambiguous across overloads and needs an explicit cast to pick the right one. I still need to search the rest of the project for any remaining WireType.Varint uses.

A test should round-trip each touched message type: ClaimableRewardPart with isClaimed both true and false, a resource item for each ResourceType case, and a draft-lures entry with several lures. It should confirm the decoded values match the originals. Ideally it also compares the encoded bytes against a known varint encoding for a few fields, for example that field 2 of type varint produces tag byte 0x10. That shows the wire format really is unchanged. Negative int values belong in the test too, since WriteInt32 sign-extends them to ten bytes.